When the account is still seated at a table in another game and I press Home in the roulette lobby, the refusal tip does not fully fill in its text. The table number appears, but the part meant to say which game that table belongs to is left unfilled. It should name the game and its bet range, for example "You are still at table 421 (<game name>, bet 100-500k)." The player needs that to know where to go back to. The lobby tests should check the whole sentence. They should also confirm that Home works normally once the table is left.

In UIRoomCasinoRoulettePage, the handler that builds the "leave first" message switches on the kind of change it receives. Only the cases that know a room name replace the {ROOMTYPE} placeholder. The default branch does nothing, so when the account's table belongs to a different game, the placeholder stays in the text. That explains why the existing lobby test only compares the text up to and including "421". Anything after that was not something anyone wanted to pin down.

The fix is small. In the default branch I will replace {ROOMTYPE} with GameDefine.GetGameName(objChange.inGameId), the name of the game the server says the account is in. I am not adding a new placeholder or a new string key. The localized text already has the slot, and the carousel's "still at game" message already uses GetGameName for the same purpose, so the naming stays consistent. The message is still prefixed with gameName afterward. I should check what that prefix holds in this path, because the test will now assert the full sentence.

The test is the larger part of the change. Right now it reaches into the UI directly. It calls ClickLoopItem, invokes onClick on buttons it finds by path, removes the message box by name, and calls the carousel's ClickItemEvent. That skips things a real tap would hit. I want it to behave like a player: open the game tile, tap mHomeBtn, and dismiss the message box with its mOkButton. I also want the test to leave the Bandar room through its mHomeButton before tapping the next tile, instead of clicking carousel items behind an open room. I will open the roulette page before the other-device block, so the same page object is used both while the account is seated and after.

Several cases matter. While OtherDevice("421") is active, Home must show the rule tip with the exact sentence "You are still at table 421 (<name of game 4>, bet 100-500k).", and the roulette page must still exist. Once the block ends and the table is released, a second Home tap must destroy the roulette page and bring the lobby to the top. The page's removal after that tap may not be immediate, so I will wait with Until and not assume it is. The Bandar DaDu checks stay as they are. The server reports game "4", the state returns to CStateHome, tile 6 is refused with KEY_STILL_AT_GAME naming game 4 and no UIRoomSevenPage appears, and tile 4 opens the domino room.

So the test should lock down the full filled-in refusal text, the page surviving the refusal, and Home working again once the seat is gone. I will compare the whole string with Assert.Equal so that any placeholder left unfilled fails the test.